The staff catalog controller for inventories gets families and customer types from a generic shared helper. That helper chooses which list to return from a bare integer, 1 or 2. The customer-type read and save also go through that helper. This ties inventory code to a cross-cutting helpers namespace. It also leaves the file with imports it no longer uses (CFDI services, an old Services namespace, shared enums). I want the controller to get its data from the inventory module's own data layer, through reads named for what they return. The endpoints must behave exactly as before.

Today `CatalogosInventariosController` calls `ExecuteHelper.ListAsync(_connectionString, 1)` for families and `ExecuteHelper.ListAsync(_connectionString, 2)` for customer types. The save endpoint calls `ExecuteHelper.ObtenerEstadoTipoClienteAsync` to read the current name and percentage. It logs the AUDITORIA_PRECIOS warning with old and new values, then calls `ExecuteHelper.GuardarTipoClienteAsync` and gets back an affected-row count. Zero rows becomes a 404. Every action wraps its work in a try that hands exceptions to `Error500`. The file header and inline comments describe the work in terms of `ExecuteHelper` and "argument 1 / argument 2".

The trouble is where this code lives and how it is addressed. The inventory module is being pulled into its own Datos/Servicios structure, and the kardex service is getting the same treatment, with its queries moving to a module data class. Yet this controller still reaches into `EnlaceComercialPro.Helpers` for a catch-all helper. The integer selector means a reader has to open the helper to learn that 1 means families. Several usings at the top, such as the CFDI services namespace, `Modulos.Inventarios.Services` and `EnlaceSuite.Shared.Enums`, look unused here and only add noise.

I'll route the controller through a module data class under `EnlaceComercialPro.Modulos.Inventarios.Datos`. It will have one method per query: families, customer types, a single customer type by code, and the update. I could keep `ExecuteHelper` and swap the integers for an enum. That still leaves inventory SQL in a shared helper and a switch inside it, which is the coupling I want to remove. Separate named methods match what the other inventory data classes are moving toward.

Behaviour has to stay identical. The single-row read must still return a two-value tuple that deconstructs into `nombreAnterior` and `porcAnterior`, because the log template uses both. The update must still return the affected-row count, so the 404 check keeps working. The order stays fixed: validate, read, log, update. Each call still takes `_connectionString` from the company context, and exceptions still flow to `Error500`. I'll update the header and the comments that mention `ExecuteHelper` or the argument numbers so they describe the new calls. I need to check whether anything else still calls `ExecuteHelper.ListAsync` or its customer-type methods before deciding whether the helper can go. I also need to confirm that nothing in this file depended on the usings I'm dropping. `Dapper` and the filters remain.

Tests should pin down several things. The families and customer-types endpoints should return the same rows the old selectors 1 and 2 produced. The save path should read the prior state before updating. An update that touches no row should yield 404, not success. A failing connection should still produce the `Error500` response from each action.